When a page's whiteboard list contains the exam-finish area, it is never loaded. So an exam book opened from its pages gets no finish area, no test time and no exam clock. The page should load that area like its other whiteboard objects, so exams actually run.

The page loader switches on each WhiteboardObject's formatter type name. For each known type it creates the object, sets ProcedureSliceType, adds it to Children, calls Initial, LoadXML and DrawObject. The ExamFinishRectangleObjectFormatter type has no case, so that element is skipped. The existing test helper even says no page loads one yet and injects BookUtility.ExamFinishObject by hand. I'll add a case that follows exactly the same create, add, Initial, LoadXML, DrawObject order as its neighbours, such as AdditionalFileObject. Whether LoadXML or DrawObject registers the object as BookUtility.ExamFinishObject and starts the clock still needs a look. A separate hook would break the pattern the switch already uses.

The tests should stop assigning the finish object directly. OpenBook should take a "minutes:seconds" test time and write a WhiteboardObject into the first page's list. The countdown test ("1:01") and the exam-upload test ("5:00") should then show that the page load alone produces a working finish area.